In the test harness, selling or destroying a building leaves nothing behind, so the spot where it stood cannot be built on again. A sold cottage should leave its side's building place at the same position. The battle test should check for that place by its screen text.

Today the Player helper builds level objects from a prefab name by parsing the kind and side and calling LevelObj with a zero position. Nothing sets m_prfbReplaceOnDestruction on the resulting LevelObjData. That is probably why a sold cottage leaves an empty spot rather than a new BuildingPlace. In the real prefabs that field presumably points at the side's building place. So I set it for every kind except BuildingPlace, Castle and MainCamp. I pass Prefab("BuildingPlace" + side, side) so Order and Chaos each get their own place. I exclude BuildingPlace so a place does not recreate itself, and I exclude the castle and main camp because their loss means something else. I still need to check how side reaches this branch for names without an explicit side.

In the cottage test, I keep the place string that At returns before buying. After the cottage is gone, I assert the screen text holds a level 1, health 0 Order BuildingPlace at that same position. The screen text lists coordinates comma-separated, so the test swaps the spaces in the place string for commas. This checks both that a replacement appears and that it sits where the cottage was.